Two problems in the barcode printing screen. Entering or scanning a code can crash with a null reference when the matched product has no barcode list loaded. Choosing a row in the print grid to edit does not reliably bring that row's values into the editor, so the user may lose what was entered. Selection should tolerate a missing barcode list, and editing should show the row exactly as it was.

In the code-lookup path, both branches set SelectedProduct first and then search BarcodeList for the matching BCODE. The comment says setting the product loads its barcode list. If no product matches the MCODE, or the load produces nothing, BarcodeList is probably null and FirstOrDefault throws. I only want to guard that access with a null-conditional, so SelectedBarcode simply becomes null. That matches how a missing product already makes SelectedProduct null through FirstOrDefault. The base.BarcodeList.First call in the else branch still throws when nothing matches, and I am not changing it.

In the edit-row path, the row is copied into BPObj and only then is SelectedProduct assigned. The SelectedProduct setter probably has side effects on the editor, such as resetting or refilling BPObj, which would overwrite the values just copied. I will reverse the order: select the product using SelectedBPRow.MCODE, then copy the row into BPObj, then remove the row from BPList. I key off SelectedBPRow rather than BPObj because BPObj is not filled yet at that point. SingleOrDefault still throws if two products share an MCODE, as its comment says. I still need to check the setter to confirm exactly what it resets.

Tests should cover two cases. Editing a row must leave BPObj with all of that row's fields, including non-product ones like quantity. Entering a code whose product yields no barcode list must leave SelectedBarcode null without throwing.